The wedding and marriage manager in FenteDex is hard to read and review because its locals carry meaningless names like flag, flag2, info2, info3, item2, num2, num4, sheet2, type3, entity, entity2, entity3, transform2 and list2. It is hard to tell which value is the husband's and which is the wife's, or which list holds the female guests. Please give these locals descriptive names across the file without changing any behaviour, so future fixes to the couple check, title lookup, config parsing and cutscene setup are easier to review and less error-prone.

The manager does several unrelated jobs, and in each one the locals are named by position rather than meaning. CheckIsCouplePlayer and its overload build two booleans with FriendManager.IsShortIdEqual, one against mHusbandEntityId and one against mWifeEntityId. They OR them under the names flag and flag2. The title lookup walks changeTitleInfo.mTitleList through info2 and info3. The config parser fills mMarryEquip, mTitleSheet and mForceDivorceList through item2, item3 and a second, unrelated info3. The price text builder uses sheet2, type3 and num4. The cutscene setup juggles entity, entity2, entity3, transform, transform2 and list2. A reader has to trace each one back to its source to see what it holds. In the cutscene code that matters, because the husband's transform goes to SetActor while the wife's goes to SetActorGroup together with the male and female guest lists.

I want to rename each local after its role and leave every expression, condition and call order as it is. The boolean pair becomes isHusband and isWife. In the title loop the entry becomes titleInfo and its sheet string becomes titleSheet. The three MarryItem builders become equipItem, titleItem and forceItem, which also stops the two info3 locals from looking related. In the money loop I use itemSheet, consumeType and quantity. In the cutscene and the wedding-info handler I use husbandEntity, wifeEntity, husbandTransform, wifeTransform, player and femaleActors. I leave groupactor alone so the change stays focused on the clearly meaningless names.

There is one small structural cleanup. When entering the wedding dungeon, the code parses the camp string into num2 and then copies it into campId. int.TryParse always writes its out parameter and sets it to 0 on failure. So parsing straight into a campId that starts at 0 gives the same value for valid and invalid input, and SendEnterWeddingDungeonRequest still gets the same arguments. I keep the same pattern as the dungeonId parse just above it rather than adding any new fallback.

The main risk with renames is shadowing or collisions. titleSheet sits next to the field mTitleSheet, and titleItem is added to this.mTitleSheet. The prefix and the explicit this keep those distinct, but I check that no local or parameter is already called titleSheet in that method. husbandEntity and wifeEntity appear in two separate methods, so they do not clash. In the guest loop, player replaces entity3 and must not shadow anything in the enclosing scope. The ESex local mPlayerSex keeps its name. The existing comments about short-id matching and the title fallback still describe the code correctly after the rename, so they stay.

Nothing outside the file depends on local names, so no callers need to change. The same kind of renaming is under way in other classes, such as the rune tips, pet and job-change panels. I keep this file consistent with that effort but independent of it.

Since behaviour must not move, tests should pin down the existing results. CheckIsCouplePlayer should return true for either the husband's or the wife's id and false otherwise. The title lookup should return the sheet of the first title in use. Each config section should produce the same item counts and sheet names. The price string should be identical for currency and item costs. The cutscene should receive the husband as the main actor and the wife plus the split male and female guest lists. Entering the dungeon with an unparseable camp value should still send camp 0.